When a customer record is loaded into the customer form, the country and province combo boxes sometimes keep the previous record's selection instead of the loaded values. Opening a customer should always show that customer's own country and province, not leftovers from an earlier record.

Right now the customer form fills `cmbpais` and `cmbProv` by assigning `.Text` straight from the data row ("estado" and "provincia"). It never clears the existing selection first. On a combo box bound to a list, setting `Text` may not replace a current selection when the stored value is not an exact item match. The earlier item can stay selected, so stale country or province data shows up and probably gets saved back. I'll reset `SelectedIndex` to -1 on each combo right before its `Text` assignment. That forces a clean state, and the text then either matches an item or sits unselected.

Clearing with `Text = ""` alone is what the parts form used to do for its combos, and that form now resets `SelectedIndex` instead. So I'm following the same approach here for consistency. Any other place that loads these combos should probably get the same treatment, and that still needs a look. A test should load customer A and then customer B, where B's country or province is empty or not in the list. It should check that A's selection does not carry over.